Assigning a value through the session wrapper's int or string indexer stores a host wrapper object as-is, while Add unwraps ClrObject values first. Managed code then reads back the wrapper instead of the real object. The indexers and Add should store the same thing.

Right now the int and string indexer setters on this HttpSessionStateBase wrapper pass the value straight to _HttpSessionStateBase. Add runs it through ClrUtils.UnwrapObject first. The doc comment even records the difference. So the same script value lands in session state as two different things depending on the assignment syntax. Managed code that reads the entry and casts it to the framework type will probably fail when the value came in through an indexer. The getters should stay as they are.

The fix is to call ClrUtils.UnwrapObject in both setters, so they match Add, and to update the comment. Removing the unwrap from Add instead would just move the inconsistency and break existing callers of Add. The same asymmetry exists in the other indexers: application state, cache, profile, route values and session state. I'll apply the same change to all of them. Tests should check that a wrapped value set by index and by name reads back as the underlying object. They should also check that plain values, and null if UnwrapObject allows it, pass through unchanged.